Loyalty-related order handling is incomplete. Every order is treated as a standard purchase, even when a signed-in member buys a membership or renews one, so downstream flows such as routing and confirmation cannot tell these purchases apart. Sign-in validation succeeds without saying whether the member's account still needs activation. Sales availability for a cinema is also worked out from a separately looked-up status string rather than from the cinema we already have. Orders should be classified correctly as registration, loyalty-basket or standard, sign-in should report when activation is needed, and availability should follow the cinema's own online-sales flag.

GetOrderPurchaseType always returns Standard, so nothing downstream can react to a membership or renewal purchase. The member validation path builds a successful ValidateCredentialsResponse with the member and an expiry, but never tells the caller whether the account still needs activation. GetSalesAvailablityStatus, after the admin and site-wide OnlineSalesClosed checks, finds the cinema again through StandIn.CinemaServer.Current.FindCinema and parses its Status string into the enum. That is a second lookup of something we already hold, and it fails with an exception if the string matches neither an enum name nor a number.

For availability I'll use the cinema argument directly: IsOnlineSalesAvailable gives Open, otherwise ClosedBackendSystem. The admin override and the OnlineSalesClosed check stay first and unchanged. The catch is that the parse could return any enum member, while the new code returns only those two from that last step. Before I commit I need to check that no caller relies on the other values coming from there.

Purchase type only matters for a signed-in member, so HasLoggedInAsLoyaltyMember gates the rest and everyone else stays Standard. IsLoyaltyActivationPurchase means the order buys a membership, which is Registration. Otherwise I read the programmes from the loyalty server's reference data through a WebClient.Order bound to the session and collect each programme's RenewItemId. If any item in AllConcessions or GiftStoreConcessions matches one, the order is BasketLoyalty; if none does, it stays Standard. I'd rather match against the server's reference data than hard-code item ids, because the loyalty configuration owns those ids. The cost is a remote call for every member order that isn't a registration, and the outcome string is thrown away, so a failed load probably surfaces as an exception or an empty Programs. That still needs a look.

For sign-in I add AccountRequiresActivation from member.RequiresActivation to the success response. Callers then need to send such members to the activation-required page, and that still needs checking. The loyalty home page URL now takes a membership-purchase flag, so whoever builds it probably feeds it from this purchase type. Tests should cover four cases: a guest order is Standard, a member activation purchase is Registration, a renew item in either concession list is BasketLoyalty, and an unrelated basket is Standard. Availability should follow the flag, and the activation flag should pass through on a successful sign-in.